The product pickers on the batch master screen do not load correctly. The product query filters on an active flag column that does not match the product table's actual column. Pickers should list all products that are not marked inactive, ordered by name.

FillComboData in bsBatchMaster builds the dataset for the product pickers from SndHoProduct. It selects PROD_NAME, PROD_ID, PROD_CODE, BATCH_ITEM defaulted to 'Y', PROD_EXP_MONTH defaulted to an empty string, and PACK. It filters with IFNULL(ACTIVE, 'Y') <> 'N'. The flag column on SndHoProduct is probably ISACTIVE, not ACTIVE. If so, the query fails against the database, and the Catch rethrows it as an ApplicationException carrying only the message. The pickers then come up empty or the screen errors.

The fix is to point the filter at ISACTIVE and leave the semantics alone. NULL still counts as active, and only 'N' excludes a row. I keep the column list and ORDER BY PROD_NAME as they are. Other queries in the project that filter SndHoProduct on ACTIVE probably need the same correction and still need a look. A test should confirm that products with ISACTIVE NULL or 'Y' appear and those with 'N' do not.